Battle state classes such as ResolveEnemySkills can only be constructed by passing a stateData Hashtable. Call sites that have no state data still have to pass null. Constructing these states should not require an explicit null, and the files should also drop their unused using directives.

Right now ResolveEnemySkills takes a trigger location, a BattleController and a required Hashtable stateData, and passes the last two to the base constructor. Its siblings have the same required stateData parameter: ResolveProgressiveSkillsBattleState, PlayerSelectedCardBattleState, the poker-hand states, the win, lose and intro states, AdvanceBattlefieldState and ActivateSkillsBattleState. When a caller has no state data it has to write null by hand. The most uniform fix is to give stateData a default of null in every battle state's constructor. I prefer that to adding a second overload per class, because one signature per state is less to keep in sync. Since the default is null, whatever the base does with stateData probably already copes with null, but I should confirm that in BaseBattleState. Existing calls that pass a Hashtable behave the same as before.

While I'm in these files I'll remove the using directives that nothing references. In this file that means Core.Display, Core.Display.Layout, the Settings namespaces and the Remote MethodParams/MethodResults namespaces. The only check needed is that everything still compiles. A test should confirm that each state can be constructed without a stateData argument and then enters normally.